The menu music does not carry across scene changes the way it should. Going from the race selection screen to another menu screen and back should keep a single copy playing without a restart or a duplicate. Starting the main game should stop it, and returning to race selection should start it again.

Right now StartMusic instantiates the MusicBox prefab and plays the clone, but it calls DontDestroyOnLoad on the prefab rather than on the clone. The clone that is actually playing is therefore thrown away on the next load. StopMusic also calls Stop on the prefab's AudioSource, which is not the source making any sound. The clone keeps Unity's "(Clone)" suffix, so looking it up by name never matches. The existing test hides all of this: it makes its own fake "MusicBox" object instead of using the real one.

My plan is to name the clone "MusicBox", keep that clone alive across loads, and have StopMusic destroy it. Destroying it rather than pausing it means the next visit to the scene finds no player and starts a fresh one. The test should use the real flow. It grabs the live MusicBox, clicks away and back (probably through another menu scene), and checks that exactly that one object matches any name starting with "MusicBox", which catches leftover clones. It then moves into MainGame and checks the music object is gone. The click that triggers StopMusic is probably the one that loads MainGame; the wiring in the other scenes still needs a look.